The IVA settlement page can load and print the periodic settlement data but cannot produce the telematic file. Users need the page to write that file to FILEOUTPUT from the loaded header and modules. Tests must exercise the output on realistic rows.

The logic class has no way to turn the loaded header and modules into the Agenzia Entrate XML. I plan to build it from the loaded properties, omitting empty elements and formatting amounts in it-IT with two decimals. A page command will check the codes first and then write the file. The test loads the shared fixture rows, so the fixtures have to exercise the tricky cases. Right now January's operazioni attive is a round 1000,00. I change it to 1234,56 so the test catches a format that truncates decimals, rounds wrongly, or adds a thousands separator.

January's last column is empty now. It probably holds the method, as the fourth-quarter row's 2 maps to Metodo=2. I set it to 1 so the test also shows that Metodo is left out when Acconto is below 0.01, even if a method is filled in. The header row stays as it is. It already fills the intermediary fields that the frontespizio assertions expect. Any existing test that relies on January's 1000,00 amount or the empty column still needs a look and an update.